When a self-pay patient is opened for editing, the insurer dropdown leaves out their own Individual customer, so the saved payer has no matching option and the form probably falls back to another entry. Saving the page unchanged can then quietly move a self-pay patient onto an insurance company. On edit, the patient's own self-pay customer should appear in the list, labelled "Self Pay — Patient" and selected, and saving without changes should keep the same CustomerId. Other patients' individual customers should stay hidden.

Today LoadCustomers takes only the company id. It selects that company's ACTIVE customers and excludes every row whose CustomerType is 'Individual', because self-pay patients are stored as Individual customers and should not look like insurers. The create page has its own way of offering self-pay. On edit, though, a self-pay patient's stored CustomerId points at exactly the kind of row the query filters out. The select has no matching option, and whatever the browser submits replaces the real payer on save.

I'll pass the patient id into LoadCustomers from both places that call it: the GET handler with id, and the POST handler with Patient.PatientId. The query then keeps its exclusion, but it lets through the one Individual customer that the patient's own Patients row points to, looked up by PatientId and CompanyId. In SQL that row gets its text through a CASE, showing "Self Pay — Patient" instead of the person's name. I prefer this to lifting the Individual filter or adding a separate self-pay option in C#. It keeps one round trip, and the option value stays the real CustomerId, so a normal post-back saves the same payer. The subquery is scoped by CompanyId, so a foreign patient id adds nothing. If the patient doesn't exist, the subquery yields NULL and the list is unchanged. The order is still by CustomerName, so the self-pay entry sorts by the person's name, not by its label.

The test should create a self-pay patient and open the edit page. It should read the selected "Self Pay" option's value, post the form with that value, and assert that Patients.CustomerId is unchanged.